In the ship setup loop, the muzzle path for each ship's launcher is built by the same string concatenation twice, once to register it with Player and once to look it up with GameObject.Find. Behaviour should stay exactly the same, with the path built once per ship so the two uses cannot drift apart.

The loop walks the hulls array. For each index it builds the hull path from "Resource/Ship/ship", the one-based index, "_prefab/" and the hull name, and registers it with Player.Add along with typeof(MeshRenderer). It then builds the muzzle path (hull, a slash, launchers[i], then "Rocket1/Muzzle") once for Player.Add and a second time for GameObject.Find, whose transform gets its localPosition set to Vector3.forward. The two copies match today, but if one is edited and the other is not, Find would return null and the property access would throw.

I'll declare muzzle in the same statement as hull, built from hull, and use it in both calls. The declaration has to come after hull, and it does. The resulting strings stay identical, so nothing outside this loop needs to change. A test should check that each ship's muzzle still ends up at Vector3.forward.